ToEngineeringString is hard to read. Its locals have meaningless names (number, str1, str2, str3), and there is a pointless default initialisation that gets overwritten right away. Rename things so a maintainer can follow how the engineering-notation string is built, with output left exactly as it is.

Right now ToEngineeringString declares number as default(int) and then assigns it once the remainder is known. It takes the remainder from RemainderFromLowerModulus(3) % 3, subtracts it from the exponent, and scales the coefficient by 10 to the power of that remainder. It then concatenates three strings: the coefficient formatted with F plus the decimal-place count under the given culture, a prefix that is "E" when the adjusted exponent is negative and "E+" otherwise, and the adjusted exponent formatted as "000". None of the names say what they hold. I'll declare the exponent inline as engineeringExponent and name the strings exponentPrefix, formattedCoefficient and formattedExponent.

This is a pure rename. The arithmetic, the format strings, the sign condition and the order of concatenation stay the same, and no callers need to change. A test should pin current output across a range of cases: positive exponents, negative exponents, exponents that are already multiples of 3, and negative exponents that are not multiples of 3. The last case is where the remainder logic matters, and it also fixes how the "000" format handles negative values.